The UI screens have been restructured so that each popup, dialog, list item and HUD panel keeps its visible content under an inner container object. The UI tests still address elements by their old hierarchy paths. Feed rows, the bleep input field, the feed detail view and the leaderboard follow button are all affected, so those assertions and taps no longer find their targets. The tests need to follow the new hierarchy and keep checking the same behaviour, so the suite guards the feed, likes, replies, mentions and ranking follow flows again.

The feed tests find screen elements through full hierarchy paths. `Rows` points at the feed list parent, and assertions append a row and a child name, such as `FeedItem0/_txtDetailText`. `Bleep` names the input field directly under `bleepPrefab(Clone)`. The detail check looks for `_feedDetailCtrl/_txtMention`, and the shared `FollowTheSecondOnTheRanking` steps tap `leaderboardController/leaderboardListCtrl/...`. `Shows` compares these strings against the screen dump, so one extra level in the hierarchy breaks every such check.

The UI objects now nest their content one level deeper. For the feed item, the bleep popup and the feed detail view the container is called `baseObject`. For the leaderboard controller it is called `_baseObject`, with a leading underscore. I'll copy the names exactly rather than make them uniform, and I should still check the leaderboard name against the scene before relying on it. The companion test files for options, gifts, contacts and ranking move to the same structure. So this is one hierarchy change across the UI, not a feed-specific one.

I could loosen `Shows` or the tap resolver so they skip container segments or match on a suffix. That would make the tests blind to the next restructure, and also to a label ending up in the wrong place. I'll keep exact paths and edit the strings. Where a constant covers many uses, as `Bleep` does, one edit is enough. `Rows` itself does not change, because `FeedItemN` is still a direct child of `_parent`. The new level sits inside each item, before `_txtDetailText` and `_txtBtnLikeTotal`.

The taps need care. Steps like `tap Rows+FeedItem0 FeedContentController.OnClickLikeButton` name the item root plus a component method. The controller probably still sits on the root, so these taps keep their paths; only the text lookups under the item gain the container. The leaderboard tap is different. It goes through the list, which itself moved under `_baseObject`, so that path has to grow. `FollowTheSecondOnTheRanking` is a public shared step list and probably has other users. Fixing it here fixes them too, and the ranking test's own `Ranking` constant has to match it. Hidden or inactive containers may also drop out of the dump entirely. The options test already reflects this for the news badge at zero, and I should keep it in mind for any element that is only shown conditionally.

The tests should pin each label by its full new path, including the container. That way a label that lands outside `baseObject` fails loudly. The behaviour must stay as it was: own-post like refused with the same message, Ann's like count at 1 and fans at 50 for both, the reply mention showing "Ann", and Ann's timeline holding her posts. I'll run the whole UI suite, not only this file, because the shared ranking steps and the other screens move together.